Two maker-panel tests, one for MIrsCrsUI and one for MIrsCrsHedgeUI, each build the same "turned round" starting swap inline. It is a long initializer of stored values: leg 1 floating on USD_SOFR, leg 2 fixed at 5%. The only difference between the two copies is which leg is quoted. Having the same fixture in two places means a later change to the swap's terms has to be made twice, and the copies can drift apart without anyone noticing. I want the swap described once and both tests to build on it, with their behaviour unchanged.

Right now the MIrsCrsUI test creates an IrsCrsOrder with SecurityType "IRS" and one NoSideIrsCrs inline. The MIrsCrsHedgeUI test creates one with SecurityType "IRSHedge" and FatherExecId "IRS20261201001", also with one inline NoSideIrsCrs. When I compare the two side initializers field by field, they match everywhere except Leg. The first test quotes "Leg2" and the hedge test quotes "Leg1". Everything else is identical: NotioalExchange "N", SPOT to 5Y with dates 20261203 and 20311203, leg 1 receiving floating USD_SOFR A360 quarterly with reset Q/A, leg 2 paying fixed 0.05 A360 semi-annual, and 10,000,000 for both amounts and both amortizing remainders.

Nothing is broken. The problem is the duplication. These values are the tests' model of what the dealer's list hands to a maker panel, so if I correct a field in one test and forget the other, the two tests end up describing different swaps. Nothing would point that out. Both inline blocks are also long enough to bury the part each test is actually about, which is the order-level fields and the quoted leg.

My plan is a private static method in the test class that takes the leg name and returns a fresh NoSideIrsCrs with the shared values. Each test then writes NoSides as a list holding that one element. I'm passing the leg as a parameter because it's the only thing that varies. I considered a shared static field or a readonly instance, but rejected it. maker.InquiryOrder takes the order, and the panel may well write back into the side object while it loads. A shared instance could then carry state from one test into the next, so each call needs to build a new object. I also thought about returning the whole IrsCrsOrder, but the order-level fields really do differ between the tests (SecurityType and FatherExecId), and keeping them at the call site keeps them visible.

The helper's doc comment should say what the swap is: turned round, stored values, leg 1 floating, leg 2 fixed at 5%, with the given leg quoted. That way each call site's comment stays short. The existing comment in the first test still reads correctly next to the call. The same goes for the hedge test's comment that leg 1 is floating and quoted.

On edge cases: Leg is just a string, and the helper does no checking, which is fine since only the tests call it. I need to copy every value exactly, including the decimal 0.05m and the misspelled property names NotioalExchange and AmortizingRemaingAmount, because those are the names the model type uses. I'll put the helper next to the other private static helpers near Find<T>. Nothing outside this test class needs to change.

Both tests should pass exactly as they do now, since the data each one passes to the panel is the same. The checks that matter are that the MIrsCrsUI test still gets Leg2 quoted and the hedge test still gets Leg1 quoted, which the existing assertions probably already cover. If a mistake in copying changed a value, their assertions on what the panel shows should catch it.